The trader worksheet functions RENMEBEXTraderGetSubscription and RENMEBEXTraderGetRefData sit outside the rest of the add-in. They build their own subscription handler and their own RTD server instance through a ProgID. Each call gets a fresh random reference id or request key, so every recalculation looks like a new subscription or a new request. They also read snapshot and configuration state in ways the rest of the add-in no longer follows. I want both functions to run on the add-in's shared services and RTD server. A given cell with the same arguments should keep a stable identity across recalcs, so that a forced recalc finds its earlier result and does not start the request again.

Both functions read the calling cell twice. First they get an ExcelReference from xlfCaller, then they call XlCall.Excel(xlfCaller, currentCell) and cast the result to an interop Range. That cast is the weak point, because xlfCaller hands back a reference and not a COM Range. The handler maps are keyed on that Range, so I need a real one, and I will get it through the add-in's ExcelReference-to-Range conversion helper. A missing workbook handler is created with `new ExcelSubscriptionDataHandler()`, which skips anything the container wires into it. I will resolve ISubscriptionDataHandler from DIEngine.Container instead. The contract now carries CommandsByCell, ChildCellRange, AttachedRenmebexClients and GetDataAsync, so nothing here has to know the concrete type.

The bigger problem is identity. The parent map stores `Guid.NewGuid()` for a new cell, and GetRefData builds its key for `_getPreviousResults` from a new Guid on every call. Because of that, the no-data and error markers that these paths store, and the recalc they force, can never meet: the recalc computes a different key and sends a fresh request. I will key GetRefData on the sheet id, first row, first column, and then the uri and parameters. The same cell with the same arguments then finds its marker, while a change of arguments, or a copy on another sheet, gets its own entry. For subscriptions I will give the parent map a reference id derived from the cell, uri and arguments. I will also pass refId into CreateSubscriptionAsync, so the client probably tags the subscription with the id the cell already holds. I still need to check how that overload uses it.

For the RTD server, `Activator.CreateInstance` on the "RenmebexRTDServer.RtdServer" ProgID creates a separate server per call, and that server knows nothing of the add-in's topics. The add-in already holds a single ExcelTraderRtdServer.Server. I will use it, and SetUpRTD's last parameter becomes that type. The RTD server's own scan for formula cells also has to treat "RENMEBEXTraderGetSubscription(" like "OpenApiSubscribe(", or it will not find these cells.

There are now two SetUpRTD overloads, one for a subscription snapshot and one for a reference-data item. An unqualified `GetMethod("SetUpRTD", NonPublic | Static)` would become ambiguous. I will pass an explicit parameter-type array that matches the eight-argument overload, and it must stay in step with that signature. The direct call on the subscription path passes `body.ToString()` so that it matches the string arguments of the seven-parameter reference-data overload.

Smaller points follow from the snapshot shape. The snapshot is indexed like a JSON token, so I will read the error code and message through the indexer. I will report the uri the function was called with, rather than reaching into a response object the snapshot may no longer carry. The "Loading..." guard should ask whether the function is currently being edited, instead of reading ApiClientConfig.IsDefinitionalContextOpen, which takes the last dependency on OpenApiClientLib.Configuration out of this file.

Tests should pin down several things. Calling GetRefData twice from the same cell with the same uri and parameters reuses one key, so the stored no-data marker is seen on the second call. A different sheet or different parameters gets a different key. A subscription cell keeps the same parent reference id across recalcs. The reflective lookup finds exactly the eight-parameter SetUpRTD. The handler a new workbook receives is the one the container resolves.